The export entry point that finds a reference, catalog and group by display name and exports that group only signs out of the Polynom session when everything succeeds. If the lookup or the export itself throws, the exception escapes before AuthenticationManager.Deauthenticate runs, and the session stays authenticated. Deauthentication should happen in every case: when an item is missing, when the export succeeds, and when the export fails. The next caller should not inherit a signed-in session.

Today the method walks ActiveSession.Objects.AllReferences to find ReferenceName, then CatalogName, then Group1Name. If all three are found, it builds a Tools.DirectoryCreator over DefualtDirPolynom and calls AnalizeGroup. The Deauthenticate call comes after that chain, straight-line. A missing item already reaches it, because each lookup is only a null check. But an exception from the session lookups, from DirectoryCreator, or from anywhere inside AnalizeGroup skips it. The comment only promises that the session is deauthenticated when an item is missing, not when the export fails.

I'll wrap the whole lookup-and-export block in try/finally and move Deauthenticate into the finally. I won't catch and swallow the error: the caller should still see why the export failed. I'll update the comment to say that a failed export also deauthenticates. I'm leaving the lookup logic and the fixed output directory alone. The connection code is also being changed to close and null ActiveSession when opening fails, which fits with this. Whether Deauthenticate itself can throw from the finally and hide the original exception probably needs a look, but I don't expect it to.

A test should make AnalizeGroup throw, for example with an unwritable output directory. It should then assert two things: the exception propagates, and the session is signed out afterward. A second case should check that a missing catalog still deauthenticates.